GameActionCombat names its local for the defending entity "@base" in three places: where a kill shot is applied, where a kill shot is undone, and where the death bookkeeping is reverted. The escaped keyword is hard to read and says nothing about what the variable holds. The wanted outcome is a descriptive name for the defender in each spot, consistent with the clearer local names going in elsewhere in the codebase. Behavior must stay exactly the same.

Each of the three blocks reads m_defenderHealthFacet.m_base into a local BaseEntity called @base. In the kill-shot path, it destroys the impending upgrade effect on m_defenderTile if the entity is blocking, then deactivates its gameObject. In the undo path, it reactivates the object and calls UnSink on a SinkingComponent if one exists. In the reverse-death path, it restores Tile, adds the gameObject back to the team's Ships list and re-enables the collider. The @ prefix only exists to escape the C# keyword "base", and it hides the fact that this entity is always the defender. I'll rename it to "defender" in all three scopes. Each declaration is block-local, so there is no clash or shadowing to worry about. I'll keep the local rather than inlining m_defenderHealthFacet.m_base, because it is used several times per block and the local reads better.

This is a pure rename. The conditions on m_bIsKillShot, and on Health == 0 with m_previousHealth > 0, stay as they are, as does the order of the calls. No new test is needed. The existing combat and undo behavior should pass unchanged: a kill shot hides the defender, undo brings it back and unsinks it, and the team ship list and collider are restored. A compile and a quick undo-of-kill run in a match would confirm nothing else referenced the old name.